Many source files in the ZhuYuan fragments and related WPF code carry long lists of using directives that nothing in the file needs anymore. These include Prism, RCRY configless modules, patient events and service contracts. The noise hides the real dependencies, makes the headers hard to read, and ties files to namespaces they do not use. Each file should import only what it actually references, and the build should behave exactly as before.

This file imports many namespaces it probably no longer touches: Microsoft.Practices.Prism.PubSubEvents, several RenneZa.His.Module.RCRY namespaces (Configless ViewModel, Util, Constants, Provider, Models, the Patient event types), RenneZa.Common.Action, Provider, Event, Service, and ZhuYuan patient ViewModel and config models. The remaining imports are the WPF ones, His.Common.Utils, Models.View, Common.Fragments, Controls.Primitives, His.Common and Common.Config, and they look like what the body still uses. The same cleanup applies to many sibling files in the DoctorsAdvice and ZhuYuan fragments, so I'm treating it as a sweep rather than a single-file edit.

I'm trimming the directives rather than touching the code or project references. That keeps this purely cosmetic: no behavior changes, and assembly references stay as they are. The main risk is that an extension method or a type is resolved only through one of these namespaces. The file also has #pragma warning disable, which may hide warnings, so I can't trust IDE unused-import hints alone. The compiler is the real check. The whole solution must still build with no new errors, and existing tests should pass unchanged. I'll also leave the stray blank lines for now.